The recalculation form reads its Config_AutoTime setting through the partly qualified name Configuration.ConfigurationManager, and that name probably no longer resolves now that other code joins the project, so the form stops building. I want the form to compile again and keep doing exactly what it does now: set the schedule time to midnight today, and use Config_AutoTime instead when that value parses as a time, both when the form loads and when an automatic cycle restarts.

frmReCalculate reads ConfigurationManager.AppSettings in two places, each time through the prefix Configuration. At load it counts the settings, reads Config_AutoTime if that key exists, sets txtTime to midnight today, and replaces it with today plus the configured time when IsDate accepts the value. The restart routine near the end of a cycle does the same read with no null check, so a missing key throws NullReferenceException, as its comment says. The prefix Configuration works only while that name binds to the System.Configuration namespace. If something else called Configuration becomes visible from this form, the prefix probably binds to that and the member lookup fails. I still need to find out exactly what causes that.

The smallest fix that changes no behaviour is to write ConfigurationManager unqualified at every use. I could spell out System.Configuration.ConfigurationManager in full, but the unqualified name is shorter and matches how the class is probably used elsewhere in the project. It does rely on System.Configuration being imported, in the file or project-wide, and on the assembly reference being there. I need to confirm both, and check that no other ConfigurationManager is in scope. I change every use in the form so none keeps the old prefix, including the CInt(Count = 0) expression and the IsDate checks.

Nothing about the logic changes. The missing-key path at restart behaves as it did before. A test should confirm that the project builds. It should then confirm that with Config_AutoTime set to a valid time, txtTime shows today at that time after load and after a restart. With an unparsable value it should show midnight today.